The designer code for the forms that host the series selector control no longer agrees with the control. The forms set `Mode` to values like `SelectSingle`, `Live`, `Numerical`, `DefaultMode`, `Multiple` or `SINGLECHOICE`, and they wire `OnSeriesSelectionChanged` through a delegate from `GALVOTIX.Data`. The control now exposes `SingleChoice` and `MultiChoice` and defines its selection-changed delegate and event args in `GALVOTIX.Graphics.Controls`. These forms need to build again, open in the designer, and keep behaving as single-choice or multi-choice selectors as intended.

Right now this form's InitializeComponent sets `seriesSelectorGALVOTIX1.Mode` to `SeriesSelectorMode.SelectSingle`. It subscribes the handler with `new GALVOTIX.Data.SeriesSelectionChanged(...)`. Neither reference matches the control's current surface. Its mode enum offers `SingleChoice` and `MultiChoice`, and its selection delegate lives in `GALVOTIX.Graphics.Controls`. The form stops compiling, and the designer refuses to load it.

The mode to pick follows from each form's `MultiChoiceLabel`. Here it is empty, so this form is meant to be single-select, and `SelectSingle` maps to `SingleChoice`. The other forms need the same mapping. The ones with an empty label (`Live`, `SINGLECHOICE`) probably become `SingleChoice`. The ones labelled "SELECTED:" (`Numerical`, `DefaultMode`, `Multiple`) become `MultiChoice`. I could add a `using` directive or an alias so the old short names resolve. I prefer fully qualified names that match the control's real namespace, because the designer regenerates this code anyway and would drop such shims. For the event, I only change the delegate's namespace and leave the subscription itself alone.

Other things still need a check. Each form's handler signature has to take `GALVOTIX.Graphics.Controls.SeriesSelectionChangedEventArgs`, and at least one code-behind already needs that edit. Any other reference to `GALVOTIX.Data.SeriesSelectionChanged` will break the same way. A useful test builds the solution, opens each form in the designer, and confirms that clicking a series raises the handler, with single or multiple selection as the label implies.